When the user opens the city picker from building search and leaves without choosing a city, a city-changed message with no city is still broadcast. Subscribers then react as if the city had been cleared. Backing out of the picker should leave the current city and everything that depends on it unchanged.

Right now SelectCityAsync navigates to SelectCityViewModel, takes the entity of the first returned item, and publishes a CityChangedMessage whatever the result is. If the picker is dismissed, the response is probably null or empty, so the message carries a null city. The existing comment says this is intended. But every subscriber, including this view model's own CityChanged handler, then gets a null city, and that likely clears filters or results the user never meant to touch.

The simplest fix is to return early when the resolved city is null, so nothing is broadcast. I could instead make each subscriber ignore a null city, but the sender is the one place that knows the picker was abandoned, and I don't want to chase down every handler. I'll update the comment to match. A test should check that dismissing the picker, whether the response is null, an empty list or an item with a null Entity, publishes nothing, and that a real selection still publishes once with that city.